Every call to Instantiate on a prefab across the gameplay and customisation scripts still carries an explicit cast to GameObject, either the (GameObject) prefix form or `as GameObject`. The casts are noise, and the two styles are mixed. Instantiating a GameObject prefab already yields a GameObject, so the code should read cleanly and consistently without them. Behaviour must stay exactly the same.

In UseUpgrade, both the bomb spawn and the random bonus spawn call Instantiate on an element of bonusObj, with a position and Random.rotation. They cast the result with (GameObject) before parenting it under bonusParent. The same pattern runs through the pooling scripts: ExplosionSpawnerPool, Shoot, PointSpawner and EnemyPoolList. SetCustom uses `as GameObject` for its ship and planet instances instead. Both forms are probably left over from the non-generic Instantiate that returned Object. The generic overload returns the type of its argument, so when the source is a GameObject the cast is redundant.

I'm dropping the cast at each site and keeping the calls and arguments as they are. Nothing else has to change, because the assigned variables are already typed GameObject. One case needs care. If bonusObj, a pooledObject field or the enemies, shipObj or planetObj collections were typed as Object or Transform rather than GameObject, removing the cast would change the inferred type or break compilation, so I still need to check their declarations. Because the change is behaviour-neutral, the project compiling is the main check. A quick play-mode test that the bomb and random bonus still spawn under bonusParent would confirm nothing slipped.